The clinical nursing record sheet (job 1) has two behaviours with no test coverage. The first is the daily intake/output totals dialog, which should count the day from seven in the morning. The second is archiving, which should close the current record period, open a new one, and have the sheet then offer the periods with the open one selected. There is also a cleanup gap: the type-26 test that saves at a past time leaves a signature row behind for patient 9003 and pollutes the seed. I want both behaviours covered and every row the tests write removed again.

Each test opens a screen through `OpenedScreen`, and a 200 ms timer keeps clearing every open form other than `Main`. It fills `FrmDateTimeInput` with `AnswerTime` and answers questions Yes when `AnswerYes` is set, otherwise closing them. That suits message boxes, but it stops a test from working a real dialog. Clicking `btnDaysOutVolume_Click` probably opens `FrmDaysOutVolume` modally, so the test gets no control back until the dialog closes, and the timer would close it untouched anyway. So the test needs a way to act on that dialog.

I'm adding a `WorkDialog` callback, a `Func<Form, bool>`, which the timer consults first for each form. If it returns true, the test has handled that form and the timer skips it. If it returns false, the usual answering applies, so message boxes on the same screen still get handled. I prefer this to a special case for `FrmDaysOutVolume` inside the closer, because a special case would put one test's knowledge into the shared helper.

For the totals test, the callback ignores every form except `FrmDaysOutVolume`. It sets `dttDate1` to 2026-12-01, clicks `btnQuery_Click`, reads `txtIn` and `txtOut`, closes the form and returns true. The expected result, "750/400", comes from the 14:30 infusions of 500 and 250 and the 400 of urine within the 07:01-to-07:00 window. That relies on patient 9001's seed rows, which I still need to check. I also assert that no dialogs were raised.

Archiving works differently. I construct `FrmRecordExchange("20261208", "4", 9003)` directly, the way `btnBlgd_Click` does, and show it non-modally. Here the callback only matches that instance, so the timer leaves it open while the test sets `dttTime` to 2026-12-09 08:00 and clicks `btnGd_Click`. The confirmation question still goes to the normal path with `AnswerYes`. The test pins the exact two dialog texts and then reads `BQ_BRHLLZ` in `ID0000` order. It expects a closed period from 20261208 00:00:00 to 20261209 08:00:00 and an open one starting 20261209 08:00:00. The assertion on exactly two rows probably assumes the seed has no period rows for 9003 under type 4. A second screen then checks that `cmbLzxx` is visible, holds two items and shows "2026-12-09 08:00至今". A `finally` deletes every `BQ_BRHLLZ` row for 9003 so a failure doesn't leak periods into other tests.

The type-26 record test saves once at five minutes before now. That save also writes a signature row, and the row is neither dated 2099-01-01 nor holds `TestValue`, so whatever cleans up after `AddAndSave` misses it. I'm wrapping that call in `try`/`finally` and deleting `BQ_BRTZXX` rows for 9003 whose `TZLBID` belongs to a `BQ_TZLB00` category with `HLDLB0 = '26'`. That is broad, but patient 9003 is a test patient, and this test deliberately writes past-time rows for it. The class summary needs updating to match. It should say that rows written are dated 2099-01-01 or hold `TestValue`, or, for a past time, belong to patient 9003.

Smaller point: in `AddAndSave` the local copy of `TestValue` adds nothing, so I'll use `TestValue` directly. Behaviour there is unchanged. The new tests should fix the seven-o'clock day boundary through the totals, the period split and its open-ended successor, and the sheet's default choice of the open period.